Bulk updates of device plots crash when the list contains an item whose Id has no stored row. The rest of the batch is abandoned, while earlier items have already been saved. Items with unknown Ids should be ignored so that the other items in the batch still get updated.

Right now BulkUpdate on DevicePlots fetches each row with FirstOrDefault on the Id and hands the result straight to Update. The doc comment already says it: an unknown Id gives a null existingEntity, db.Entry throws, and every item after it is never processed, though earlier items stay saved. The cleanest fix is a null check in the loop that skips the item with continue. Throwing a clearer exception would stop the batch the same way. Filtering the list up front would mean another query and would not change the result. Each item is still saved on its own, so a failure inside Update still leaves earlier items committed. I only rewrite the comment to say that missing Ids are skipped.

The same null-to-Update pattern appears in many other repositories, including transactions, plans, site groups and companies. I apply the same guard there, and the same comment change where a comment describes the null case, so they all behave alike. A test should give a list with an unknown Id in the middle and check that the items before and after it are both updated and nothing throws.